A password reset request should only change the password of the account its reset key was issued for. Today, if the form names a different user, that user's password can be changed. A mismatched user name should make the reset fail and leave that password alone.

In UserRequestForPasswordChange I build a PasswordResetInfo from the client login code, password and user token. I then ask UserAccountManagerConsumer.ValidatePasswordResetRequest for a PasswordResetDetails. The request is rejected only if that result is null or carries an ErrorMsg. Nothing compares the account the token belongs to with the userName the form submits. So a valid key passes validation whatever user name comes with it, and the reset probably goes ahead for that name.

The least invasive fix adds a third condition to the existing rejection branch. It requires userName to equal IsValid.UserName, trimmed, compared case-insensitively. A null UserName is treated as empty, so it matches only an empty userName. Because this reuses the existing branch, the error path stays the same. When ErrorMsg is empty, the existing ternary's fallback message is used. I should check whether userName is itself trimmed earlier. The test should submit the same valid key with another new user's id. It should assert that PasswordResetSuccessful is false and that user's password is still "old". Then the real user's reset should still succeed.